Copying a ControlCreationDataElement with its copy constructor leaves both elements using the same attribute dictionary. Attributes added through one appear in the other, and disposing either one clears the attributes for both. Each copy should own its attributes independently.

Right now the copy constructor assigns copy.hashedAttributes straight into the new element, so the two elements share one IDictionary. The field's comment says so, and the constructor's comment adds that an entry added through one element shows in the other, and disposing either element clears the dictionary for both. Because Dispose probably clears or nulls that dictionary, a copy that outlives its source ends up with its attributes wiped. I want the copy to get its own Hashtable holding the same entries, which is shallow at the entry level. Keys and values stay shared references, and that should be enough here.

The source's field can already be null, since the field comment says it is null after Dispose. The Hashtable constructor would throw on a null argument, so I keep null as null in that case. parameterAlias is still copied by assignment. Both comments need rewording to describe the new ownership. A test should check that adding an entry to the copy does not change the original, and that disposing the original leaves the copy's entries intact. It should also check that copying an already disposed element does not throw.